The sync-and-settings test that copies a subfolder from one sync folder into another clicks list rows through its own inline lambda. It duplicates the row-click, double-click-to-open and row-lookup helpers that the file-jobs tests keep privately. The helpers should be shared so both test classes drive the main window's list the same way and stay in step.

Right now the test builds a local `row` delegate. It finds the list item whose file name matches, calls `OnDoubleClick` or `OnClick` with a right-button `MouseEventArgs` (two clicks or one), and then clicks a menu item if one is given. MainWindowFileJobsTests has private `Row`, `Click` and `Open` helpers that do the same thing. I'm moving those into the `Ui` class as public statics, and the file-jobs tests will pull them in with `using static Ui`.

This test then calls `Ui.Open`, `Ui.Click(Ui.Row(...), MouseButtons.Right)` and `Item` directly. One behaviour changes: opening a folder now sends a left-button double click. The old lambda sent a right-button one. A left double click is how a user actually opens a folder, but I should check that the list's double-click handler doesn't depend on the button. The test should still prove that the copied "Sub" folder is pasted under b, that Sync runs, and that the tray text shows "上次同步时间".